The combo-box columns in the SOCIE entry screen are read through the `get_Text("column")` accessor form. The other consolidation screens and classes are moving to the `Text("column")` property form. SOCIE entry should use that same form for the category type and the period code, so that every screen reads combo columns the same way.

In `Trx_SOCIEEntry`, two places read a named column from a multi-column combo. The first reads `Fin_SOCIE_CategoryType` from `cboMainCat` to decide whether P/L entry opens. The second reads `Fin_Period_Code` from `cboPeriod` and passes it to `gf_ReconcilationMovement`. Both use `get_Text(...)`, which is the accessor-method spelling of a parameterized property. The journal entry, minority interest batch and forex classes are switching to `.Text("...")`, so this file should match them and not keep a second style.

This is the same property read with different syntax, so I expect no change in behaviour. The guard `Trim(cboMainCat.Text) <> ""` still protects the category lookup. A test should confirm two things. Picking each category type still opens or closes P/L entry as before. The brought-forward and carried-forward reconciliation still uses the selected period. Other `get_Text` calls elsewhere in the project probably still need a sweep.